Each Ransac run sets up a random sampler sized to the whole population just to draw a few indices per iteration. Drawing the minimal sample should cost only as much as the sample size and rely on an ordinary random source, so large point sets stay cheap.

Ransac builds a RandomSampler from estimator.PopulationSize and calls GetRandomSubset to fill sampleIdxs, which holds p = min(PopulationSize, MinSamples) entries. A sampler built around the population size probably keeps state that scales with it, which is wasted work when p is small. I plan to keep a plain Random and call the existing SampleFloyd extension with the population size and the sampleIdxs buffer. Floyd's method draws p distinct indices in about p steps and needs no population-sized buffer. I prefer this to patching RandomSampler because nothing else in the loop needs that class.

p never exceeds PopulationSize, but SampleFloyd must still handle p equal to PopulationSize and an empty population. Floyd's output order is not uniformly shuffled, so I need to check that AllSamplesValid and the fitting step ignore index order. RandomSampler may now be unused elsewhere, which still needs a look. A test should check that every sample holds distinct indices within [0, PopulationSize), including the case where p equals the population.